In the nursing assessment record tree, entries are shown with outline numbers. The numbering goes wrong once a part reaches ten or more: a child of the tenth item should read "10.1  子项", but the multi-digit part does not come through intact. Long lists need correct numbers so nurses can reference entries without confusion.

The outline number for a node is built from its position under each ancestor and put in front of the name. For a child of the tenth item it should read "10.1" and then the name. Single-digit parts work, so the fault is probably in how the code takes the parent's number apart or builds it up again. Something may handle it as a run of single characters or cut it at a fixed width. I still need to find the routine that does this and check how it splits and joins the parts, and fix it there, rather than special-casing two-digit numbers.

The test has to build that exact case. It inserts a group row under parent 25 with DictLevel 1 and ten items with DictIndex 1 through 10. It then puts one child under 项目10, opens the group through the 护理评估 report form, finds 子项 in tvDict, and asserts the whole text, including the two spaces. The form is closed in a finally block so a failing assertion leaves no window open.